Network command classes pass their message IDs to the base constructor as bare integers like 44, which hides which server message each command sends. This makes typos and mismatches hard to catch. Each command should name its message ID symbolically, using the shared protobuf message definitions.

Today PurchaseConsumablesCommand calls base(44), and its sibling commands do the same thing with their own literals: ActivateConsumables uses 45, UpdatePlayerInventory uses 42, Echo uses 500, and so on. Nothing ties 44 to "purchase consumables" except the class name, so a swapped or mistyped number would only show up as a wrong server response. I want every command to take its ID from the GameCommands enum in Com.Elroria.Millennium.Protobuf. Since ClientServerCommand's constructor still takes an int, I cast with (int)GameCommands.PurchaseConsumables rather than changing the base signature. Changing the signature would touch every caller and the core network layer.

Each affected file needs the extra using for the protobuf namespace. The real risk is the value itself. GameCommands.PurchaseConsumables probably equals 44, and that still needs checking against the enum. The same check applies to each sibling. A test should assert that every command's resulting message ID matches its previous literal.